The item/skill effect handler in useScript has several local variables whose names hide what they hold. In the mechanical-pet ("karakuri") block, `id` is really a pet slot index. In the back-row move, `target1` is the target's scene object, not a second target. In the mimic summon, `data` is the dungeon drop info. In the teleport retry loop, `next` actually means "this cell is allowed". The misleading names make this already long method harder to read and review. I want clearer names with gameplay behaviour left exactly as it is.

Four local names in this method say something different from what the variable holds. In the karakuri branch, `int.Parse(user.obj.Substring(8,1))` gives a digit that indexes `gmscript.playerData.petData`, so it is a pet slot, and `id` makes it look like an identifier. In the block that moves a front-row target back (`target.pos = 1`), the result of `GameObject.Find(target.obj)` is called `target1`, which suggests a second target when it is just the object for the same one. In the mimic branch, the array from `DataBase.getDungeonDrop` is called `data`, which says nothing, and the comment beside it already describes element [2] as the drop tier.

The teleport loop is the one I care most about. `next` starts as true each pass, is set to false when the rolled cell falls inside the last-boss rectangle on floor 8 of dungeon 4, and the loop repeats `while(!next)`. With that name, the condition reads as "repeat while there is no next", which is backwards from what happens. Calling it `valid` makes the loop say "reroll while the cell is not valid", which matches the Debug.Log message about not teleporting onto the last boss.

I am only renaming. I am not pulling these blocks into helpers, and I am not changing the bounds, the reroll logic or the karakuri check. Any of those would change the work from a readability pass into a behaviour change that needs its own review. So `slot`, `targetObj`, `drops` and `valid` replace the old names at every use inside their own blocks, and nothing else moves.

The real risk is scope. C# does not let a nested local reuse a name that is already declared in an enclosing or overlapping scope of the same method. I still need to check that none of these four new names already exists elsewhere in this long method, including other effect branches that share the outer scope. I also need to confirm that every use of each old name is replaced, so no stale reference either fails to compile or binds to a different variable. No other file refers to these locals. The check is that the project builds, and that the pet attack, the back-row shift, the mimic level and the teleport reroll behave as before.